The dialog for choosing a sound series (ValiHelirida) offers only the built-in series and modes. A user who has composed their own sounds in the custom sound editor cannot pick them from this dialog, and has to go elsewhere to reach them. The dialog should offer a direct way to choose from the user's own sounds, labelled "Oma helid", next to the existing Play button. That way custom sounds become a first-class option alongside the predefined ones.

Today the ValiHelirida form holds the OK button, the ModeCombo and ToneModeCombo selectors and a Play button wired to PlaySounds_Click, among other controls. Elsewhere the main form gains a "Helid" button and a custom composition editor with a clip window is being built. This dialog, where a series is actually picked, has no entry into that editor. I'll add a small button captioned "Oma helid" at (385, 110), 70 by 23. That size fits the 463 by 199 client area without resizing the form. It gets TabIndex 10, is registered in Controls, and its click goes to a new handler, ChooseFromCustomSounds_Click.

A button is better here than a new item in ModeCombo, because picking custom sounds means opening another window rather than choosing a value. A combo entry would also tangle with the existing mode logic. The handler still has to be written in the code-behind file. It probably opens the custom sound editor or a list of saved sounds, and feeds the chosen series back the way the combos do now. I need to check that TabIndex 10 does not clash with an existing control's index, and that the button does not overlap Play. A test should confirm that the button appears and opens the custom chooser. It should also confirm that cancelling there leaves the dialog's current selection untouched.